When a layout box draws its part of a line, the renderer's DrawText is given the line's cursor pair directly. The renderer and page writers walk a TextBuffer, not a TextLine. Drawn text should carry the runs along with the font size, kerning, spacing and scale values the box has just set, so that output matches the layout.

Right now the box clears or sets char spacing, sets horizontal scale with TextCursor.SetHorizontalScale over first..last, and then calls Options.Renderer.Source.DrawText(new TextRange(first, last), ...). That range wraps TextLine cursors. Per the new TextLine doc comment, the graphics and writers walk a TextBuffer's elements with FilteredCursor. So the writers need a buffer holding the drawn runs and their change-list values, and a range built straight from line cursors does not give them that.

I'll replace the constructor call with TextLine.ToBufferRange(first, last). It copies the runs after first, up to and including last, into a new buffer at call time. That timing matters, because the spacing and scale set just before the draw are the values that get written. Converting inside DrawText instead would tie the renderer to TextLine. The text-width clamp with Math.Max stays as it is. The cell-spaced draw in the other layout file needs the same swap. A test should draw a range after setting horizontal scale and char spacing, then check that the buffer's elements and run values match, and that removed runs, break runs and runs without a glyph come out hidden.